In the infinite (runner) mode, when an agent's ball takes the player's last life, the match is not recorded as a loss worth 10 stars. The clock also keeps running after the battle ends and can interfere before the menus show. A last life lost to a ball should count as a loss and be saved exactly once.

Right now infiniteModeCamera awards the loss bonus (10 points added to pointsText and then saved) only when `player == null`. When a ball hits the player on their last life, the player object probably still exists with `lifes` at 0, so that branch is skipped. Separately, reduceTimer keeps ticking after `battleFinished` is set. Its only guards are `time == 0` and the two menus being enabled, so a clock that runs out before the menus show could probably trigger a second end-of-match path and save the match twice. I plan to widen the loss check to also accept the player's Shoot reporting `lifes == 0`. I also plan to have reduceTimer return once `battleFinished` is true, instead of adding a separate saved-once flag.

The test starts the runner and sets the player to one life with the timer at "2". An agent shoots, the ball hits the player, and the test waits past the timer. It should pin `curr_stars, wins, total_matchs` to "10 0 1", which shows 10 stars, no win and exactly one match recorded.